The user-data procedure has three faults. Its `executeUdp` entry point cannot be given the page being visited, so callers cannot log a page view through it and get the page back. When a user opens several pages on one day, the next page number is sometimes built from a lower id than today's highest. That can repeat an existing number instead of adding the next one. One cursor also reads its first text column one character short, which cuts off stored values. Each page view should get its own increasing number per day, and values should come back whole.

The `executeUdp` overload takes the twelve ref parameters up to `aP11_Llave`. Its body then calls `execute` with a thirteenth argument, `ref aP12_UsuarioPaginaVista`, and returns `AV34UsuarioPaginaVista`. No parameter of that name exists, so there is no way to pass in the page being visited. The code probably does not even build unless something else happens to share the name. The wrapper is clearly meant to take the page name and hand it back. So I'll add `aP12_UsuarioPaginaVista` as a plain string parameter after `aP11_Llave`. It does not need to be `ref`: the caller only needs the returned value, and the local can still be passed by reference to `execute`.

The page-id bug sits in the block that uses cursor P001I5. That query selects the user's `UsuarioPagina` rows ordered only by `UsuarioAccesoFecha DESC`. The loop stops at the first row dated today and keeps its `UsuarioPaginaId`. The code then adds one and inserts the new row through P001I6 with today's date. Within a single date the order is left to the database, so the first today row can be any of them. If it is not the highest, the incremented id can repeat one already stored for that user and day. Depending on the keys, that is either a failed insert or a duplicate page number.

There are two ways to fix this. One is to let the loop walk all of today's rows and keep the maximum. The other is to order the cursor so the first today row already carries the highest id. The loop already assumes "first today row wins", and the cursor is declared with a fetch size of 1. Adding `UsuarioPaginaId DESC` as a second sort key keeps the loop unchanged and makes the database do the work. I'll also update the comments before and after the loop so they say that today's highest id is what gets incremented.

The edge cases stay as they are. With no rows dated today, `AV35UsuarioPaginaId` keeps its starting value of 0 and the first page of the day is stored as 1. Rows from earlier days sort after today's, since the date is still the first key. The only new guarantee is the order within one date.

In the result-reading switch, case 9 reads its first column with `getString(1, 1)`. The stored value is two characters wide, so reading one truncates it. I'll change the length to 2. I'd still like to confirm which cursor sits at index 9 in the cursor list and what the column's declared size is, so the length matches the schema exactly. The other columns in that case look consistent, so I'll leave them alone.

Tests should pin down a few things. Calling `executeUdp` with a page name should return that name and leave exactly one `UsuarioPagina` row for the user with that `UsuarioPaginaVista`. A case with several pages already logged today should check that the next one gets the highest id plus one, not a repeat. The existing "second visit the same day adds no page row" behaviour should keep passing. The call sites of `executeUdp` elsewhere need a look, because they must now pass the extra argument.